Drawing generation fails or misbehaves in three ways. On machines whose regional settings use a comma as the decimal separator, diameters written into targets or entity ids like "dia 12.5" are misread. A plan or sheet plan with no dimension list crashes execution instead of simply placing none. And when the review loop decides a re-review is needed, it re-reviews without applying any corrections first, so passes are burned re-reviewing an unchanged drawing. Diameters should parse the same under every locale, missing dimension lists should be tolerated, and corrections should happen before the next review.

The two diameter helpers pull a number out of a string with a regex that only accepts a period as the decimal mark, then hand the capture to `double.TryParse` with no culture. Under a locale such as German, "12.5" either fails or comes back as a different value, depending on how the current culture treats the period. The text is produced in a fixed format, so it should be parsed the same way everywhere. I'll pass `NumberStyles.Float` with `CultureInfo.InvariantCulture` in both helpers. That fits the regex, which allows only digits and one optional period. Parsing with the current culture and then normalising separators would just be a second, looser parser.

In dimension placement, `hasPlanDims` already records whether `plan.Dimensions` is null or empty. However, the `foreach` over `plan.Dimensions` runs unconditionally, so a null list throws. I'll guard the loop with `hasPlanDims`, because the flag already exists and an empty list skips the loop either way. The per-sheet path has the same problem with `sheetPlan.Dimensions`, and the sheet summary log also reads `sheetPlan.Dimensions.Count`. Guarding only the loop would just move the crash into the log line, so the log needs `?.Count ?? 0` as well. `sheetPlan.Annotations.Count` and `sheetPlan.Views.Count` are read the same unguarded way. I'll leave those for now, but it is worth checking whether they can be null too.

The review loop is the subtle part. When `needsRereview` is true, which means staleness, a contradiction or a drop in completeness, the code logs "Triggering re-review", increments `passesRun` and jumps with `continue`. That skips everything after it, including the stall handling and the correction steps. The next pass therefore reviews a drawing nothing has touched and is likely to reach the same verdict, wasting the pass budget. I want the condition to stay as a diagnostic and then fall through so corrections run, with the log reworded to say so. Dropping the `passesRun++` there assumes the normal end of the loop body counts the pass. I need to confirm that, or the loop could stop terminating or count passes twice. I also need to check that the deeper correction path for stalls still behaves sensibly now that it can run on the same pass that flagged a re-review.

Tests should pin down a few things. Parsing "dia_12.5" and "dia12.5" must return 12.5 when the current culture is set to a comma-decimal locale. Plans and sheet plans with null `Dimensions` must execute without throwing and log "planned 0". When a contradiction is flagged, the correction step must be invoked before the next review, and the total pass count must still respect its limit.